Several problems appear when reading invoice exports. A levy value written in exponent form, such as 1.5E-05, is read as the wrong amount. A receipt header or client file whose data element has no rows makes the receipt read fail, when it should just keep the receipt defaults. M-letter credit and debit notes get the plain M invoice code, when credit notes should get "053" (in the customer's favour) and debit notes "052". These errors put wrong figures and codes on electronic invoices, so all three need correcting.

Right now GRVVALOR is parsed by swapping "." for "," and then deleting "E-" before calling decimal.Parse. Deleting "E-" does not remove the rest of the exponent. It leaves a string like "1,5" plus the exponent digits, so a small value comes out as a large, wrong number. I want the exponent kept and read properly, so I pass NumberStyles.Float and stop stripping the exponent. I keep the comma swap because the code clearly relies on a comma-decimal culture, and I'd rather not change culture handling in the same step. For 1.5E-05 the stored value should be exactly 0.000015.

In the receipt header and client readers, Dat ends up as the last row found under data. When there are no rows, Dat stays null, and the next call to Dat.Attributes throws. A null check that returns early leaves the Recibo defaults in place, which matches what the header reader's summary already says about missing attributes. I'll extend that summary to cover empty files. The defaults should come out as empty strings for Interno and NombreCliente. That needs confirming in Recibo, but the test will pin it down.

In ObtenerTipoFactura, NCM and NDM both reuse "051". The comment above them says they share that code and keep the default "NUESTRO". I'll set NCM to "053" with VUESTRO, following how NCB is handled, and NDM to "052". I'll remove the stale comment. The existing tipo test gets renamed and gains assertions for both codes. A new test rewrites grvfac.xml with the exponent value and gives the receipt files an empty data element. It then checks both levy values, and that ObtenerFactura and ObtenerRecibo still return default fields.